Several route and enemy behaviours are wrong or missing, and the tests do not catch them. After the wandering helicopter reaches its first wander point, it just hangs there instead of circling the points. When a stabbed enemy dies, the walker seems to skip ahead a point instead of going on to the one it already holds. Destroying a humvee does not count the soldier riding on it, so the wave never completes. The stab, action point, wave and tank hand-offs should also work together through the real route walker, with the fade and speed changes happening in the right order.

Today `bird_movement_1` has no behaviour of its own. `heli_movement` switches it on at the first `heli_wandering_pos` point, and the helicopter then stops. The test only waits a fixed time and checks that the helicopter sits at (0, 0, 7). I now give `bird_movement_1` a loop over the children of the `heli_wandering_pos` holder. It starts at index 1, wraps back to 1, and moves at `heli_movement`'s speed. The test needs a path that shows the loop. I add a third wander point, record 720 frames of positions and check that they pass through the points in order: first, second, third, back to the first, then the second again. The comment gives the pace: 2 s per leg, about 2.83 s for the diagonal leg home. Exact `Vector3` equality with `Array.IndexOf` works because `MoveTowards` lands exactly on the target when the step overshoots. The distance check runs every fifth frame, so the helicopter rests on each point for a few frames, and the search will find it there.

In `player_switcher.stab_enemy_die`, the current code clears "hostage" and also sends `give_next_pos`. The walker probably already advanced its target when it reached the stab point, so the extra call skips a point. I drop that send and let the walker walk on to the point it holds. The stab test can no longer say the walker moved on within a second in the old way. It now just waits 1.6 s for the victim to go, and leaves the walking to the new integration test.

The humvee case sits in `enemy_damage_controller.die`. It only counts the object's own tag. A rider is a child of the humvee, so it is destroyed with it but never counted, and the "no soldier left" check never runs for it. The fix is to have every `enemy_damage_controller` in the children count its own kill. The level test then shoots one soldier, checks the waves are not done, and damages the other soldier's humvee. It checks that the waves complete, four soldiers are killed and one humvee is destroyed. Returning early on `is_dead` still keeps a kill from being counted twice.

The route fixture adds a `speed_giver` on the route container. With `GetComponentsInChildren`, the holder comes first, so it is effectively the first point on the way back and needs flags like the others. This probably matters once the walker loops or returns.

The old LevelTests G10 test called the switcher methods directly. That proves little about real hand-offs, so I replace it with a component-level G10 test. The walker hits a stab point, goes into the hostage pose, and `stab_manager.testing()` runs. At the action point, first person becomes active at `point_1`'s position. `enable_next_wave` hands control back to the walker, and the tank point activates the tank at `point_2`. It also asserts that `Engine.errors` is empty, and I add that same check to the weapon test.

The chunk test moves its points further out, to z 21 and 24. That leaves room to check the fade. Alpha should reach 1 while the speed is still 10. The speed should then drop to 5, the tank should start and the walker go inactive. After 2.2 s more, the alpha should be back at 0. This pins the fade-in and fade-out timing, 1.25 s and 3.25 s, against the real route rather than direct calls.